On phones, dragging the town map with a finger is unreliable. The script that moves the map checks touch and mouse input only on physics steps. A touch that begins on a frame with no physics step, which is common when the fixed timestep is longer than a frame, is never seen as a start, so the map jumps or fails to follow the finger. The map should follow a single finger whatever the physics timestep is.

SceenMove polls input in FixedUpdate. On Android and iPhone it records startPosition when touch 0 is in TouchPhase.Began. It translates moveGameObject by endPosition minus startPosition when there is exactly one touch in TouchPhase.Moved. Touch phases and GetMouseButtonDown are per-frame states. With a fixed step of 0.04 and frames shorter than that, the frame where the touch is Began can pass with no physics step. Then startPosition is never set, and the first Moved step translates from a stale or zero start. The fix is to poll in Update, so every frame's input state is seen. A physics-step approach, such as buffering phases from Update into FixedUpdate, adds state for no gain, because moving a transform for a drag has nothing to do with physics.

Calling Input.GetTouch(0) with no active touches is probably an error, and that would matter once this runs every frame. So I'll guard the Began check with touchCount > 0. I'll also reorder the Moved check so touchCount == 1 is tested before GetTouch(0). The mouse path keeps its order: the press point is captured before the hold branch. The doc comments change to say "frame" rather than "physics step".

The test should run on Android at fixed steps of 0.02 and 0.04. It begins a touch at (300, 200), waits briefly, and moves it to (340, 260). The map should end up about (40, 60, 0) from where it started, and the log should contain no errors.